The controls suite this class depends on now uses the FMerge_ names for its text box, lookup and extended data grid types instead of the DralaNor_ ones. The notes sub-category class still declares its parameters with the old names, so it no longer lines up with the controls the forms actually use. The project cannot build cleanly while these references remain. The class should accept the renamed controls for initialising, validating, saving and retrieving sub-categories, and its behaviour should stay exactly as it is today. The same renaming is being applied to the sibling classes.

Today clsMNotesSubCategory takes its UI controls as typed ByRef parameters from the DrateTix namespace. gf_IntializeForm takes a DralaNor_DataGridView_Ext summary grid and a DralaNor_LookUp for the main category. The public gf_Validate, gf_SaveRecord and gf_RetrieveRecord take DralaNor_TextBox fields for the sub-category code, description and alternate text, plus a DralaNor_LookUp for the main category. The private gf_Validate overload that checks for duplicates takes a DralaNor_TextBox as its validated object. The bodies only read and write ordinary text box, lookup and grid members, and nothing in them depends on the type names.

The need comes from the type names. The classes in the sibling files are being moved to FMerge_TextBox, FMerge_LookUp, FMerge_DataGridView_Ext, FMerge_DataGridView and FMerge_DataGridViewEntry, so the control types are probably being renamed across the project. If this class keeps the DralaNor_ names, it either fails to compile or ends up out of step with the forms that pass these controls in. The fix is to change the declared parameter types in every signature and leave the rest alone.

I could widen the parameters to base types such as TextBox or Control, which would make the class indifferent to future renames. I won't. The lookup parameters rely on members specific to the suite's lookup control, and changing the contract would be a larger and riskier edit than the rename calls for. Keeping the exact same shape with the new names also matches what the sibling classes are doing, so the pattern stays uniform. The namespace qualifier DrateTix stays as written in this file. Some siblings write the names unqualified and others qualify them, and I will not normalise that here.

ByRef parameters matter for edge cases. In VB, passing an argument whose declared type differs from a ByRef parameter can involve a conversion and copy-back, or a compile error, depending on the option settings. So the calling forms need to declare their controls with the same FMerge_ types. I still need to check those forms, their designer files, and any remaining DralaNor_ references, including type checks or casts elsewhere. The private gf_Validate overload must be renamed too, because the public gf_Validate passes its text boxes into it. A mismatch between the two would break that internal call, and Overloads resolution could then pick the wrong overload or none. Both gf_Validate and gf_SaveRecord include the cboMainCategory parameter, and it has to change consistently in each.

No logic changes in this class. The SQL text, the validation order (blanks, then spacing, then database duplicates), the insert-or-update choice on an empty sFinCode, the output parameter used only on insert, and the retrieve behaviour all stay as they are. Only the parameter types in the signatures move to the new names.

For testing, the main check is that the solution builds with no DralaNor_ references left in this class or its callers. Beyond that, I would exercise the form end to end. Initialising should fill the summary grid and bind the main-category lookup to the group. Validation should still show a single error marker for a blank code, for bad spacing, and for a duplicate, and a duplicate check should not flag the record being edited. Saving should insert a new record and update an existing one. Retrieving should populate all the fields, including the hide-report-column checkbox.